When I type quickly in the CRM follower search box, the results list sometimes shows matches for an earlier, partial query instead of what is currently typed. A slower reply to an old search overwrites a newer one. The list should always match the text in the box.

EdtSearch_TextChanged is async void and runs on every keystroke. Each call shows rltLoader, awaits _quotationViewModel.GetUserSearchAsync(searchtext), hides the loader, and then assigns _lstQuotationSearchFollower from whatever comes back. Nothing cancels or orders these calls. So if the reply for "ab" arrives after the reply for "abc", the stale list wins. The method's own doc comment already admits this.

Threading a CancellationToken through the view model, or adding a sequence counter, would mean touching other code. The cheaper fix is to check after the await whether searchtext still equals edtSearch.Text, and to return early if it does not. That drops any reply that no longer matches the box.

Some edge cases remain. Typing "abc", then deleting and retyping "abc", lets both replies pass the check, but they are for the same text, so that is harmless. The loader is hidden before the check, so an early reply can hide it while a later request is still in flight. I leave that alone for now. The doc comment needs updating too.

A test should fire two searches whose replies come back out of order and assert that the list reflects the latest text.